The marble catalogue cache is still typed against the catalogue under its old name, SilaMarbleCatalog, while the catalogue type it should hold is probably now called VelratoMarbleCatalog. The cache and the code around it therefore no longer agree on the type. The cache should store and return the catalogue type its callers actually use. Its caching behaviour should not change.

SilaMarbleCatalogCache keeps a shared Entries dictionary keyed by connection string with an ordinal comparer. Each value is a tuple of version, a DateTime and the catalogue. LoadAsync takes a connection, a version and a loader delegate, and returns the catalogue as a task. Under Gate it reuses a cached entry only when the version matches and the stored time is still later than UtcNow. The comment gives the window as 30 seconds and says a version change forces a reload. The only problem is the element type. The project is being reconciled between Sila and Velrato type names in both directions, so this cache has to point at VelratoMarbleCatalog.

I will retype the dictionary value, the loader delegate, the returned task and the local cached variable. The lookup and expiry logic stay as they are. I will not rename SilaMarbleCatalogCache itself, and I will not paper over the mismatch with an import alias. Keeping the class name means callers of LoadAsync need no change to the class they call. I still need to check each caller's loader and result variable, since they must now produce and accept VelratoMarbleCatalog. A test should show that the same version within the window returns the same instance, and that a different version reloads.